The star and cup sprite names on the finish screen and in the level list items are typed out as raw strings ("star_yes", "star_no", "cup_on", "cup_no") in many places. The naming is already uneven: the off-cup is "cup_no" while the on-cup is "cup_on". A single typo silently shows a blank sprite. I want each of these names defined once and shared by both screens, with exactly the same sprites on screen as today.

In UIFinish, the reset step sets every star to "star_no" and the cup to "cup_no" before animateState runs. That coroutine checks each GSBonusPositions flag (First, Second, Third) on GSRideController.instance.distanceBonus. For each star it sets "star_yes", calls PlayServicesEvents.increaseCollectStart and waits, or sets "star_no". It then sets the cup to "cup_on" when distanceClear is true. UILevelItem repeats the same four literals for info.Stars and info.IsClearVictory. Nothing checks these strings at compile time, and the "_on"/"_no" near-anagram pair is exactly the kind of thing that gets mistyped. A mistake would only show up as a missing sprite at runtime.

I'll point both files at four named values on the shared Const class: StarOn, StarOff, CupOn and CupOff. If any of them doesn't exist yet, I'll add it there. I'll use constants holding the exact current strings rather than an enum or a per-class field. Both screens need them, and keeping the literal values unchanged means the atlas sprite names don't move. I'll leave the branching, the timing and the increaseCollectStart calls alone. This change only swaps names, so behaviour stays the same. Afterwards I should grep the project for any other use of these four literals that still needs converting. A check should confirm that the finish screen and the level items show the same sprites for each star and cup state as before. In particular, the off-cup must still resolve to "cup_no".